The test fixture points the game at its local test server through GAME_SERVER. RequestRunner is dropping that override, and from now on all server redirection goes through the host-mapping variable. The fixture has to redirect the same way, or its requests stop reaching the test server.

Right now the fixture starts GameServer.Server on Port and sets GAME_SERVER to Address. RequestRunner reads that variable and uses it in place of Endpoints.GameServerAddress. That override is going away: the base address will always come from the endpoints config, whose host is 127.0.0.1. The program entry point already handles outside services through GAME_HTTP_HOSTS by mapping a host name to a local authority, and it now appends a 127.0.0.1 mapping for the game server. So the fixture should do the same thing: set GAME_HTTP_HOSTS to "127.0.0.1=" plus Address, and clear it in Dispose, where it currently clears GAME_SERVER.

The fixture sets only this single mapping, so any test that also relies on geoplugin or the remote config mappings probably needs its own entries. Someone should check that. The tests should show that a request made after setup actually reaches the started server, and that Dispose leaves no mapping behind for later tests.